The company details screen still opens its "Edit Company Details" and "VAT Statistics" windows with the old tab identifiers (HistoryTab with None), and it checks the nominal format against an old grouped enum value. The window manager's tab set and the nominal-format values have been reworked. This screen needs to use the current values so that it builds and behaves like the other editors.

AllCompanyDetails calls m_oForms.CreateForm twice, for the company editor and the VAT statistics view. Each call passes GenericForm.genTabs.HistoryTab as the first tab argument and GenericForm.genTabs.None as the second. Elsewhere the tab vocabulary is changing to values such as Introduction, Advanced and ShowAllTabs. The contact helpers that used Page1 and Page999 now use Advanced and ShowAllTabs, and ListBankAccounts replaces General with None by Introduction with ShowAllTabs. So I expect the old members here to stop resolving. I'll follow the CommonContactFuncs pattern, using Advanced first and ShowAllTabs second, because these are full edit windows much like the contact editors. The ContactID key and DuplicateFormTypes.None stay as they are, so reopening behaviour should not change.

The load path compares m_AppEngine.NominalFormat with SME.Helpers.SystemEnums.NominalBalanceFormEnum.GroupedByL. That comparison needs to move to SME.NominalFormat.Limited. I still need to confirm that Limited really means the same thing as GroupedByL. Both branches of that If are empty right now, so the swap has no runtime effect, but it still has to compile. A test should open both windows and check that each shows all of its tabs with Advanced selected, and that opening the same company twice still goes through the existing ContactID key.